In the XML helper extensions, ToObject and ToXml both name their XmlSerializer local `sw`. That reads like a StreamWriter and misleads anyone maintaining these helpers. The variable should be named for what it holds, and behaviour must stay exactly the same.

ToObject<T> builds an XmlSerializer for typeof(T) and stores it in `sw`. It then deserializes from a MemoryStream over the UTF-8 bytes of the string, using an XmlReader with CheckCharacters turned off. ToXml builds an XmlSerializer for o.GetType(), also held in `sw`, serializes into a MemoryStream and rewinds it before reading it back. Nothing here is a StreamWriter, so `sw` points a reader at the wrong type. I'm renaming it to `serializer` in both methods. This is the same cleanup I'm doing elsewhere for `v`, `c`, `op`, `ppp` and `election`.

Nothing else changes: the same constructor arguments, the same reader settings with CheckCharacters off, and the same rewind. The try block in ToXml stays as it is. Both variables are locals, so no callers are affected. There is no behaviour to test beyond what exists today. At most, a round trip through ToXml and then ToObject should give back an equal object, including text that holds characters CheckCharacters would otherwise reject.